In the activity configuration code, several loop variables have generic names like `array` and `item`. This makes the activity parsing and the cleared-level popup lookup harder to read, because a reader can't tell what collection or element each name refers to. Rename them so each one states what it holds. Behaviour must not change at all.

Three places use generic names. The activity list parser stores `data.AsCollection()` in a local called `array` and iterates it. The activity map parser stores `data["activity_map"] as JSONArray` in another `array`. The lookup that returns an `ActivityID` for a level loops over `value.popupConditions.Values` with a variable called `item`. That loop checks `IsPopupConditionType` for `CleardLevelIDRange` and then tests `clearedLevelIDRangeMin <= levelId` and `clearedLevelIDRangeMax >= levelId`. None of these is a bug, but `item` hides the fact that it is a `PopupCondition`. And two unrelated locals both named `array` blur which JSON source each method reads.

I will rename them to `activityNodes`, `activityMapNodes` and `popupCondition`. I'm choosing names that describe the contents over swapping the explicit types for `var`, because the explicit `JSONArray` type still documents the cast. Every reference to each variable sits inside its own method or loop, so the renames stay local, and nothing outside these methods needs to change. The comparisons, the null-handling of the `as` cast and the early return must stay exactly as they are. There is no new behaviour to test. The existing paths are still worth running: load the activity list, load the activity map, and look up a level inside and outside a configured range to confirm the results are unchanged.